Saving the errors-and-warnings log to a text file can leave the main window permanently disabled. If showing the save dialog or writing the file throws (bad path, access denied, missing resource), the whole application stops responding to input. The window should always be re-enabled.

Right now the method sets Application.Current.MainWindow.IsEnabled to false so nothing can be clicked while the file is written. It then asks FileFolderPicker.SaveFile for a name and, unless the name is null or empty, writes GetContent() with ZlpIOHelper.WriteAllText. Only after that does it set IsEnabled back to true. Several steps can throw: the ToString call on a null TryFindResource result, the dialog itself, and the write, which can fail on a locked file or a permission error. When any of them throws, the line that re-enables the window never runs, and the user is left with a dead window.

I'll put the dialog and the write inside a try block and move the re-enable into a finally. I don't want to add a catch, because swallowing the exception here would hide the failure, and I'd rather leave reporting to whatever handler already exists. A cancelled dialog still just skips the write. A test should force WriteAllText or the dialog to throw and then check that IsEnabled is true again.